The first-person hands sway does not keep the hands' rest rotation. When there is no mouse or movement input, the hands drift toward a near-zero rotation instead of settling back to their configured pose. The sway offsets should apply on top of that rest orientation.

The target rotation is built by passing localRotation.x, .y and .z into Quaternion.Euler, then adding the sway offsets m_YMove, m_XMove and m_HorizontalMove. localRotation is probably a stored Quaternion for the rest pose. That makes x, y and z raw quaternion components between -1 and 1, not angles in degrees. Euler reads them as fractions of a degree, so the rest pose is almost entirely lost. Each frame the Lerp, weighted by Time.deltaTime × smooth, pulls the hands toward roughly identity plus the offsets. I can read the angles through localRotation.eulerAngles instead and keep the rest of the expression unchanged.

An alternative is to compose localRotation with Quaternion.Euler of the offsets. That applies the offsets in a different frame and would change how the sway feels, so I keep the per-axis addition. eulerAngles returns values in 0–360, so a rest angle near 359 plus a positive offset goes past 360. Euler handles that, and Quaternion.Lerp takes the short path, so wrapping is fine. A test should check that with zero input the hands converge to the stored rest rotation, and that a non-identity rest pose is kept.